UIResourceHandle's memory-size estimate for a GameObject changes the object it is measuring. Reading each renderer's material list and each MeshFilter's mesh makes per-instance copies. That wastes memory and gives an inflated size. The estimate should be measured read-only, without duplicating any assets.

When I size a GameObject, the renderer loop goes over renderer.materials to find textures with _MainTex. The MeshFilter loop reads meshfilter.mesh and also meshfilter.sharedMesh, and it counts both at VertexSizeBytes per vertex. In Unity, the materials and mesh getters instantiate private copies for the renderer or filter. So just measuring clones every material and mesh. The count is also off: the mesh term and the sharedMesh term add the same vertices twice, and after the first access they probably point at the same cloned mesh anyway. The comment saying both add 12 bytes per vertex writes that double count down as if it were correct.

The fix is to read renderer.sharedMaterials and count only sharedMesh. I'll keep the null checks, because sharedMaterials can hold null slots and sharedMesh can be null. I'm not keeping the mesh term behind some guard, because the getter itself is what makes the copy. A test should check that sizing leaves the shared materials and mesh unchanged, with no instances created, and that a mesh's vertices are counted exactly once.